Two problems in the main window. If a session starts as the demo user and the user later logs in again with a full account, the Analytics and Digest toolbar buttons stay disabled, as they were for the demo. Also, the glossary does not open when the user cancelled the login dialog. Full users should get both buttons back, and the glossary should open without a connection.

The demo case: the window is opened with the logins "demo" and then "user". At first Global.IsDemo is true and both buttons, tsbAnalytics and tsbDigest, are disabled, which is right. After Global.nc.Logout() and a second run of the private Login method on MDIMain, IsDemo turns false, but the buttons are probably never enabled again. The disabling likely runs only on the demo branch, with nothing on the full-login path to undo it, so the state leaks from one session to the next. I would set Enabled from the current demo state on every login, not add a separate "re-enable" branch. One assignment per button can't fall out of step with IsDemo.

The glossary case: when the login is cancelled, Global.nc is not connected, and ShowGlossaryForm("") probably reaches for server data or session state before it creates the form. That step needs to be skipped or guarded, so that an frmGlossary still opens as an MDI child. The exact cause in ShowGlossaryForm still needs a look.

The tests drive MainWindow with explicit logins. A null login cancels the dialog, and the demo notice is closed on its own. The buttons and Login are private, so the tests reach them through reflection. They check four things: both buttons are disabled in demo and enabled after the full login, IsDemo flips, Global.nc is not connected after a cancelled login, and then exactly one frmGlossary child opens.